The registration and login command in the Outlook add-in no longer builds against the updated client library and the view-model enums. The registration state `Register` has been renamed to `FullRegistration`. The REST client's `ExecuteTaskAsync`, `Login` and `GetAuthToken` now require a cancellation token. This activation code still uses the old names and signatures, so the add-in fails to compile. It needs to build and behave exactly as it does today: the same password checks, the same register-or-login choice, and the same fallback to the registration form after a failed login.

Today the command does three things when it runs. If `registrationView.State` is `RegistrationState.Register`, it checks that the two passwords match and that the names are filled in. It then either posts a registration request that returns a `RegisterUserResponse` or calls `client.Login`. After a successful login with a session token, it calls `client.GetAuthToken()` and sets the task result to true. On one failure path it clears the password fields and switches the state back to `Register`, so the next run takes the registration path. Each of these spots now refers to a name or signature that has changed elsewhere. The enum member is now `FullRegistration`, which the new legacy `RegistrationWorkFlow` also uses. `ExecuteTaskAsync`, `Login` and `GetAuthToken` now take a `CancellationToken`.

The fix is a mechanical update. The three state references (two comparisons and one assignment) become `FullRegistration`. Each service call gets `System.Threading.CancellationToken.None`. I am passing `None` on purpose rather than adding a cancellation source to this command. The dialog has no cancel path wired to these calls, and adding one would change behaviour, which is outside this task. The sibling confirmation code is being updated the same way, passing `None` to `ExecuteTaskAsync` and `GetAuthToken`, so the two stay consistent. I am writing the full `System.Threading` qualification to match that code, not adding a `using` for it. I am adding a `using` for `galvadex.Client.COMAddin.OL.Implementation.Extensions`, the namespace of the extension methods the other activation file already imports. Probably some extension methods the call sites resolve to live there now; that needs confirming at compile time.

One detail that must not change: the comment about switching to "Register" still describes the intent, and the order is unchanged. The fields are cleared, the state is set, and then the subject and error resources are assigned. The other activation file also now qualifies `ThrowIfErrors` through `MelraRia.ClientLib.ZendaVoRestClient`. I should check whether anything in this file hits the same ambiguity, but I don't expect it to.

Testing should pin down the state flow. When the state is `FullRegistration`, a password mismatch clears both fields and makes no service call. When the state is anything else, the command calls `Login` and then `GetAuthToken` on success, and the task result is true. A failed login with the handled condition leaves the view in `FullRegistration` with the registration subject and info message set.